The About panel and the "contact support" email both show the app's version, but they get it from a helper that the Controls code can't rely on, which probably keeps the project from building. Both places should show the version the app's settings layer reports, and show the same value, so users see the right version and support mails identify the build.

In the About control, the constructor sets _versionText.Text from SystemHelper.CurrentVersion. The support-mail handler formats the mailto body with the same property as its {0} argument, next to the OS, device details and the user and device ids. Other files are also being brought back into line with the current Business API: SaveGeneralSettings now takes allowNullValues, and ResourceHelper is now imported with a static using. So SystemHelper.CurrentVersion is probably not available from this control any more. The settings code already owns version handling, so I'll read SettingsManager.VERSION in both places. I still need to check that it holds the shipped version string and not a settings schema marker.

I'm not adding a local field or any formatting. Both uses read the same source, so the About text and the email can't drift apart. The mailto format string, its %0A line breaks and the order of the other arguments stay exactly as they are. A test should check two things: that _versionText shows the version, and that the generated body has it on the "- Version:" line followed by the unchanged OS, Device and Diagnostics lines.